When show_view_in_vdm adds an approved profile's connection, that connection has not been opened yet. It should count as closed so that it gets opened, and it should not trip up the closed check. Add a test so this behaviour stays in place.

Right now `ApplicationConnections.Closed` reads `DConnection.Connection.State` directly. A profile that has just been added holds only a placeholder Object in `Connection`, with no real database connection behind it yet. So the check either cannot read `State` or does not report Closed. A caller that asks "is it closed, then open it", such as `VDMMain.EnsureMcpViewConnection`, probably never opens that connection. I'll cast the connection with `TryCast` to `IDbConnection` and count a Nothing result as closed. A cast is better than an extra type check on `DConnection.Type`, because it covers any placeholder whatever the backend is. The QuaneVo early `Return False` stays before the cast. No match still ends without a Return, so it still gives False.

The test should add a MySQL connection without opening it and assert that `Closed` is True. Then it should assert that `OpenConnection` succeeds and that `Closed` now gives False, so the state change from placeholder to a real open connection is pinned down.